The built test scene does not behave like the real game in a few places. A save with ads turned off still shows the ad banner when the game starts. On a boss level the camera drops, but the guns stay where they were, so rockets start from somewhere the player cannot see. The shop camera is built switched off, so the shop has no view of its items. The developer menu is not turned on for the interface. The scene should start, shoot, show the shop and offer the dev menu the way the game does, so play tests check real behaviour.

Right now the scene builder creates the GameManager object, with MainValues and LoadSave, before it creates the SDK object with its banner, native and inter children. The options already come before the GameManager, because LoadGame sets their switches at its Start. LoadGame also needs to hide the banner when the save has ads turned off. With the SDK built later, the banner probably does not exist yet when LoadGame runs, so a no-ads save still shows it. I will move the SDK block into its own BuildSdk method and call it after the options button and before the GameManager root. I could make LoadGame wait for the SDK instead, but the scene builder already uses creation order for the options, and doing the same here keeps the game code unchanged.

The gun pivots, LeftPivot and RightPivot, are children of the player at fixed offsets (±1.2, 8.4, 8.6). A boss level lowers the camera but does not move the player, so the guns stay at their old height and the first rockets appear away from the view. I will parent both pivots to mainCamera at (±1.2, -0.3, 2.1), just below the view and slightly ahead of it. Then they move with the camera whatever a level does to it. I could instead change the pivots' positions in the boss-level code, but that would copy the camera's own movement and could get out of step with it. The ShotPoint children keep their local (0, 0, 1) offset, so the fire points move along with the pivots.

The shop camera is built with its Camera disabled. The UIManager probably finds the shop camera as Camera.allCameras[1]. That list holds only enabled cameras, so with the shop camera off the lookup probably fails or picks the wrong camera. I will leave the camera enabled with depth 1 so it draws over the main camera. Its depth keeps the order fixed, and the UIManager can then turn it on and off as the shop opens and closes. The ShopItems root currently sits at the origin. I will place it at (0, 100, 0), in front of the shop camera at (0, 100, -5), so the items are actually in its view.

The UIManager fields get "devMenu" set to true. The dev menu builder now shows its button and a hidden button instead of hiding them, and this flag probably lets the UIManager allow the menu. I still need to check what else the flag turns on in UIManager. The colour scheme, the shop, the UISquareManager and the EventSystem stay in the main build, after the level setup. Moving the SDK out of the middle of the method does not change when they are created relative to the GameManager, because they were already after it.

One edge case: the main camera can have CameraShake running, and now the guns are its children. During a shake the fire points move with it, so any position check needs some tolerance. Also, depth 1 only decides draw order. When the shop is closed the shop camera must be off or looking at empty space. It looks at y=100, away from the level, so nothing from the level should show through.

Tests should check several things. A tap sends a rocket from the left gun first and then from the right, each starting within a small distance of its shot point. This should hold on a boss stage as well, where the camera is lower. A no-ads save should start with the banner hidden. Opening the shop should show the shop camera with the items in view. The dev menu button should open the menu.